Each DAO class keeps its own private copy of the "read a column, treat NULL as 0" conversion. Some copies also accept a plain null and some don't, and others write the check inline. Consolidate so every DAO reads NULL-able numeric columns the same way.

In this DAO, qvol already goes through a private Int helper that maps DBNull.Value to 0 and otherwise calls Convert.ToInt32. peso_liquido and peso_bruto repeat the same check inline with Convert.ToDecimal. The other DAOs have near-identical private Int and Dec helpers, and they have drifted apart: the payment DAO's Dec also tolerates a C# null, while the rest only test DBNull.Value. I would rather have one shared internal static class in the DAO namespace, with Int and Dec that treat both null and DBNull.Value as 0. Each file then imports it with using static, so existing call sites like Int(data["qvol"]) keep compiling unchanged.

Here I drop the private Int and route both weights through Dec. Every other file needs the same import, must delete its local copies so they do not shadow the shared ones, and can rewrite its inline ternaries for the Int or Dec case. A test should pin that null, DBNull.Value and real numbers each convert correctly for both helpers.